The IGBT autotest presenter does not work after it opens. It does not react when the drive synchronizes or when the with-motor, without-motor or manual test checkboxes in the maintenance report change. The report, safety pop-ups and password-level handling appear to have nothing to work with. Also, when the with-motor IGBT test finishes, its OK/NOK verdict lands in the without-motor result field. That overwrites the without-motor result and leaves the with-motor one empty. The presenter should be wired up when it opens, like the other drive autotest pages, and each test's verdict should go to its own report entry.

This presenter declares fields for the drive device, the functions manager, the three IGBT test groups, the MaintenanceReportCfg configuration, the three checkbox "Value" attributes, and the Environment attributes (synchronized, test in progress, password level). It overrides ReleasePresenter, but it has no InitializePresenter override. Nothing in it resolves those elements when the presenter starts, so they are probably never set. Code guarded by checks like `configMntReport != null` then silently does nothing, and the synchronized and checkbox handlers never fire. The sibling presenters for thyristor, fan and the other IGBT page each need the same kind of startup, so I am giving all of them a matching override.

The second fault is in the result-writing path. The with-motor verdict is computed from `binaryResult[0] == '0'` ("OK", otherwise "NOK") and stored in a variable named for WM. It is then written to the parameter "IGBT TestResult-WOM". That is a plain copy-paste slip. The target has to be "IGBT TestResult-WM", so the without-motor verdict is no longer clobbered.

I am resolving everything in an InitializePresenter override rather than looking it up lazily at each use. The presenter already has a ReleasePresenter that, according to what I am documenting, detaches the synchronized and checkbox handlers. Pairing subscription with that release keeps the lifetime symmetric. Lookups go through the kernel's ElementsProvider using DomainId plus DeviceBrickPath, FunctionsManagerBrickPath and EnvironmentModuleElementId, then through the device model named by DEVICE_PARAMETERS_MODEL. All three checkboxes route to the existing cbMotorAttribute_ValueChanged handler, which is evidently meant to react to any of them. testInProgressAttribute and passwordLevel are only read, not followed. base.InitializePresenter is called last so the base sees a fully wired presenter.

On edge cases: the device, model, configuration or Environment brick may be missing, for example when no drive is connected. Every step therefore uses null-conditional access, and each subscription is guarded by a null check, so initialization degrades instead of throwing. If InitializePresenter could run twice without a release in between, handlers would attach twice. I should check whether the framework guarantees a strict init/release pairing. I also need to confirm that ReleasePresenter really detaches each handler I attach here, including all three checkbox subscriptions, and that it tolerates null fields.

A test should build the presenter against a fake kernel exposing the device model and Environment. It should then check that toggling each checkbox and the synchronized attribute reaches the handlers, and that after release they no longer do. With the device absent, it should check that initialization returns without exceptions. For results, it should feed a with-motor outcome whose first character is '0' and then one that is not. It should assert that "IGBT TestResult-WM" becomes "OK" and then "NOK", while "IGBT TestResult-WOM" keeps its prior value.